On Mono, the categorised settings dialog loses settings: if a category has the same name as one of the properties, that category's properties appear nowhere in the grid. Every browsable setting should show up under its category, as it already does on .NET.

GalsaRen2's GetProperties has three paths. With no active browsable list and no filter text, it returns the base collection. With filter text only, it returns the text-filtered list. Otherwise, it returns the browsable-list result. Each path hands its collection to the grid unchanged. Mono's categorised view resolves a property's category by looking first among the property rows, matched by label. So a category named like a property attaches to that row, and its children vanish. Renaming categories in the settings class would fix today's case but not the next one. So I'll handle it where the collection leaves the grid: wrap every one of the three returns with the Mono helper CategoriesApart in MonoPropertyGridView. That helper is a no-op off Mono. On Mono, it adds a trailing space to any category that matches a display name in the same collection, so the name still looks the same.

The wrapper derives from LocalizedPropertyDescriptor, so display names and localisation stay intact. A test should open dlgSettings, collect the labels of every item under every category, and assert that they equal the browsable DisplayNames of the selected object.